The monitor controls size and draw themselves with arithmetic that looks fractional but is not. The bar monitor's row count and the graph's grid line counts go through double or float temporaries and then Math.Truncate or Math.Ceiling, yet each value is already an integer division, so that rounding step does nothing. Readers are misled about what is computed. The code should state its real integer behaviour plainly, and what the controls display must not change.

When the bar monitor is resized, it computes curheight and divides it by _C_CellHeight+_C_CellMargin. Those operands are probably all ints, so the division truncates before the result goes into the double truerow, and Math.Truncate then has nothing to remove. The comment even warns that truncation happens first, which shows how easily the code misleads. Both sizing paths repeat this. I will assign the integer quotient straight to maxrow, and shorten the comment to say that only whole rows count, keeping the worked example of 100 px / 3 = 33. Negative curheight is not a concern: integer division and Math.Truncate both round toward zero, so the results match. In the paint path, the dc temporary only passes a value to Math.Round, so I will inline it. That keeps the same rounding, and the banker's rounding comment still holds.

The graph control has the same problem. RowCell and ColCell are floats that hold integer quotients before Math.Ceiling, so Row and Col can be plain int divisions. RowCell is also reused later for plotted y coordinates, which do need float math and Ceiling. I will give those their own clearly named float so that legitimate rounding is not mixed up with the fake kind. Tests should check that maxrow is 33 for 100 px of cell space at 3 px per row, that a value of 50 on a 0–100 range lights 16 rows, and that grid line counts and plotted y values stay as they are.